Many business-object methods in WelsaNex.Business.BusinessObject copy the data layer's result into a local variable, sometimes oddly named or loosely indented, and then return it right away. This adds noise to thin pass-through code. Make these methods return the data-layer result directly, with no change in behavior.

In this class, GetEntity, GetAllActionsByType, GetActionsByFlowProcess and GetActionsByFormName each call the matching dal method, keep the result in a local such as ac or acs, and return it on the next line. The local does nothing: it is not checked, changed or logged. Indentation also differs between methods. The same pattern runs through sibling business objects for TaskLogVO, ReportSpVO, LinkContentVO, MimeTypeVO and ObjectProperty_SetListVO, so I am applying one consistent cleanup across them instead of fixing a single file.

I am replacing each pair of lines with a direct return of the dal call. The return types stay the same (ActionVO, IEnumerable<ActionVO>, List<ActionVO>), and the arguments are passed unchanged. Null results and lazily evaluated enumerables come back exactly as before, because nothing was done with them in between. Insert and the other methods stay as they are. Tests need no new cases. The existing ones should keep passing, and a test could confirm that each method returns the same object the dal returns.